When a self-billed invoice is entered in the purchase journal AK for a supplier who has no accounts of their own, its lines should get the journal's default account, which is the purchase account set in the settings. Right now that does not reliably happen for such a supplier. This matters because purchase lines without the right ledger account end up in the wrong place in the books. We also need a test that walks this path through the invoice overview, so the behaviour stays fixed.

The account derivation gives the firm's own accounts priority. It takes the first of them when there is exactly one, or when the journal is not sales. The guard only checks that FirmaRekeningen is not null, though. A supplier with an empty but non-null collection passes it on the !IsSales branch, and ElementAt(0) then has nothing to return. That is probably exactly the new-supplier case. The fix is to require a count above zero before using the firm's accounts, written as FirmaRekeningen?.Count > 0. This also covers null, so an empty list falls through to the journal's default account. The doc comment needs matching wording, "when there are any outside sales". I prefer this to adding a separate empty check inside the branch, because the whole rule then stays in one condition.

For the test I want the real UI path. I create a fresh supplier through LeverancierRequests with FirmaRol 2 and no accounts, open the overview, and wait until its dagboeken list is loaded. Then I select AK in the journal bar item, press Nieuw, and fill the FacturatieEditNew form. The filling logic currently sits inside the sales-only helper in FacturatieRapportenTests. I'll pull it out into an internal static Fill(edit, firm, header, lines) that returns the total, and keep the old helper delegating to it. The test fills a single free line of 2 at 50 with VAT id 4, waits for the form to close, and reports any message boxes it sees.

The assertion reads the stored invoice back through SelfBillingRequests, filtered by AK and the supplier's FirmaId. It then checks that the one FactuurArtikel has RekeningId equal to RekeningIdAankoop from the settings.